On the hero select screen, the buttons that code shows and hides (next role, last role, upgrade, and one-click max upgrade) are not tied to the invokes that drive them. Their effect is missing wherever that mapping is used. Hero select should link each of these invokes to its button, as already happens for the unlock window and the popups.

The SceneFile class keeps a table from invoke names to the scene objects they act on. The unlock window pairs Invoke_LockRoleByCurrency with Comfirm_Btn and Invoke_IAPBuy with IAPDecObj. For CharacterPanelLogic the table only lists the popup invokes, Invoke_ClosePOP and Invoke_HideComingSoon. The invokes that move between roles or upgrade have no entry, so the NextRoleBtn, LastRoleBtn, button_Upgrade and button_OneClickMax objects are probably never seen as affected by them. The fix is four new pairs in the same style, next to the popup entries, with the comment widened to cover buttons as well as popups.

One pair needs care. The one-click upgrade invoke is PayManager.Invoke_UpgradeAllByOneClick, but the button it controls belongs to CharacterPanelLogic. The key has to keep the PayManager prefix while the value names the CharacterPanelLogic button. I still need to check that these invoke names match exactly what the scanner emits. A test should look up each new key and get back the right object name, including the cross-class PayManager entry.